Several UI test classes each carry their own private copy of the same setup routine. It creates a group through "Neue Hauptgruppe" and loads files into it through "Lade File". One copy waits a fixed pause instead of checking that the file list is filled. Another test in this file does the same steps inline. There should be one shared setup that takes the group's name and waits until the list holds every file, so the tests stay consistent.

Right now the same steps live in several places. A test in this file inlines answering "OK" with "Rock", clicking editToolStripMenuItem, then answering "Open" and clicking fileHinufügenToolStripMenuItem for each file. The keyboard tests have a private Gruppe that does this and waits until dGVdateilist has one row per file. PlaylistJobTests has the same thing as GruppeMit. MixJobTests has Archiv, which uses the group name "Mix" and then only pumps messages for 300 ms. That fixed pause is a guess, and it could let the mix tests race the file list. Apart from Archiv's pause, the group name is the only real difference between the copies, so I am making it a parameter.

I am putting one internal static Gruppe(Form1, name, params string[]) in StartTests, since MitFenster already lives there and every caller goes through StartTests. It returns the list after asserting Ui.WaitFor(liste.Rows.Count == dateien.Length), so callers that ignore the return value lose nothing. The local test in StartTests calls it with "Rock". The other files drop their private helpers and call StartTests.Gruppe with "Rock" or "Mix". The MixJob callers now get a real row-count wait instead of the 300 ms pump. That is stricter: if a file fails to load, the test now fails at setup, where before it probably failed later or not at all. Gruppe takes params string[] after the name, and MixJob's Decks passes its params array straight through. The existing tests should still pass, though the shared helper waits for the rows where Archiv only paused.